The font controller hides setup mistakes. If a scene has no controller it quietly builds one. If the config has no "font sets" entry it invents a set called "default". If a "<set> <style> font" entry is missing it guesses a font name from the set and style. A scene that is wired wrong, or a config that is incomplete, still runs with fonts nobody chose, and the problem goes unnoticed. The controller should rely on what the scene and config actually provide, so that gaps show up instead of being papered over.

Right now the `instance` getter uses FindObjectOfType and, if that finds nothing, creates a new GameObject with a BBFontController on it. `fontSets()` replaces a null or empty "font sets" array with the single set "default". `fontForStyle` looks up "<set> <style> font" and, when that key is absent, falls back to the bare "<set> <style>" name. Each of these makes a broken setup behave like a working one. The same create-if-missing pattern is being taken out of the config manager, notification server, orientation controller and animation helper, so the singletons will all depend on the scene containing them.

I am making the getter return only what FindObjectOfType finds. `fontSets()` becomes a direct read of `stringArrayForKey("font sets")`. `fontForStyle` builds the name from the config entry with no fallback. The small `wrappedIndex` and `fontSetIndex` helpers only existed to serve `incrementFontSetIndex` and `keyForTextFont`, so I am removing them. `incrementFontSetIndex` will do the wrap itself with ((index % count) + count) % count, which still handles negative steps. The "Wraps both ways" comment then applies directly to that method. The comment on `fontForStyle` will instead explain the per-name `fonts` cache.

One edge case needs care. `keyForTextFont` will index `fontSets()` with the raw PlayerPrefs value and no longer wrap it on read. That is only in range as long as every stored value came from `incrementFontSetIndex` under the current set list. If the config later lists fewer sets, a saved index can run past the end, and I still need to decide how to handle that.

Tests should cover:
- stepping by +1 and -1 across both ends of the list, which must wrap;
- `keyForTextFont` returning the configured set name;
- each font style resolving to the font named in its config entry;
- a stored index beyond the list length, to settle what that should do.